The EBX type classes in FrostySdk.Ebx write every numeric argument of their EbxClassMetaAttribute and EbxFieldMeta attributes with an explicit cast, such as (ushort)41 and (byte)8. This makes the generated files noisy and harder to read and diff. The metadata should read as plain literals while keeping exactly the same values.

Today GetInventoryRequestData carries EbxClassMetaAttribute((ushort)41, (byte)8, (ushort)24, "OrbitShared") and an EbxFieldMeta((ushort)41, 0u) on its parameters property. The casts add nothing. A constant int literal that fits the target parameter type converts implicitly, and 41, 8, 24, 16509 and 32809 all fit in ushort or byte. Dropping the casts therefore keeps the attribute values the same, as long as the constructors really take ushort and byte. That is probably the case, but it still needs a look, along with whether any overload taking int could now be picked instead. I'm keeping 0u as it is, since it already has the unsigned suffix the field-offset parameter expects.

The same pattern runs through many sibling classes, including the character, configuration, challenge and equipment request and query types. I'll apply one edit everywhere so the generated code stays consistent, rather than changing the attribute signatures. A test should confirm that reflected attribute values stay the same, for example flags 41, alignment 8 and size 24 here.